Helper methods across the solution are being made callable as extension methods, including the general news helper's headline-about-symbol check. The X news source's symbol filter still has to compile and keep using X's own matching rule, in both the paged and streaming paths.

The X news source filters headlines by symbol in two places. The paged fetch merges every account's page, filters, and orders by Time, newest first. The streaming path merges the account streams and filters each headline. Both call `headline.IsAbout(symbol)` in extension form, which probably binds to an `IsAbout` on `XHelpers`. Once `NewsFeedHelpers.IsAbout` takes `this NewsHeadlineDto`, that call can become ambiguous between the two helpers, or bind to the generic rule instead of the X one.

I will call `XHelpers.IsAbout(x, symbol)` by its full name in both places. I will not drop either extension, because other code may rely on both. The short-circuit for a null or empty symbol stays as it is, so every headline passes when no symbol is given. `XHelpers.IsAbout` still needs a look to confirm its signature. Tests should check that both paths keep only matching headlines when a symbol is given, and keep everything when it is empty.